The file-dialog and logging helpers in this class still use placeholder local names like text1, text2, text3, stream1 and document1. In methods such as OpenReplayFile and OpenTestModeFileRecord, one placeholder holds the settings path, another the last module name, and another the returned file name, so the code is hard to follow and easy to break. Please give these locals names that say what they hold, across the logging, file-dialog, settings and vendor-key helpers. Behaviour must stay exactly the same: same return values, same log text, same settings writes.

Right now every helper that opens a dialog, writes a log line or touches the settings XML declares its locals as text1, text2, stream1, document1 and so on. In the short dialog getters such as GetMTKEpoFilePath, GetSimGENScnFilePath and GetEngBaseFilePath, text1 is just the chosen file name or null, and a reader can work that out. In LogTestModeData, OpenTestModeFileRecord and OpenReplayFile it is harder. There, text1, text2 and text3 mean different things in different methods. In OpenReplayFile, text3 even changes meaning partway through: first it is the module name passed to SetChipsetVendor, then it is overwritten with the replay file name that gets returned. That reuse is exactly what a reader trips over.

The cause is only naming, so the fix is only renaming. I want each local named for what it holds: header and row in the test-mode log, prefix and line in the message log, fileName for dialog results, stream for the throwaway stream, folder, settingsFile and xmlDoc for the DefaultUserPath update, filterName in GetFileConvOutFilePath, and fileKey in GetChipsetVendorFileKey. The two close-log helpers get pcTime and line, matching LogTestModeData and the message log.

I considered going further, for example folding the repeated OpenFile/Close/FileName pattern into a shared helper, or splitting OpenReplayFile's reused variable into two locals. I am not doing either. A pure rename is easy to review and cannot change behaviour. Restructuring would mix a behaviour risk into what is meant to be a readability change. For OpenReplayFile I will name the reused local result, since it ends up being the return value. The module lookup goes into lastModule, and the fallback logic stays as it is: use GetPrimaryModuleName's answer, or lastModule if that is null.

The edge cases are scoping and string content. Each rename must cover every use of the old name within its method. Any missed use would either fail to compile or, worse, bind to something else. I need to be sure no new name shadows a field: fileName, stream, header, row, line and result should be checked against the class members. All string literals stay byte-for-byte identical, including the odd "Log file closed at:  " with two spaces, the "{0}\r\n" in the MessageBox calls, and the "Last JalvemexModule" and "DefaultUserPath" keys. GetChipsetVendorFileKey keeps its early returns and its null result for unmatched vendors. The comments about row layout and creating the file by opening the stream stay.

Nothing outside this file needs to change, because every renamed identifier is a local. Public method signatures and parameter names such as defUserDir, userPath, sInitDir and fExt stay as they are, so callers are unaffected.

For tests, a build plus a quick comparison is the main check. I would want a test that LogTestModeData with seqNum 1 writes the header for the given testMode, followed by a row of the form "seq,time,str". Another should confirm that GetChipsetVendorFileKey still maps SiRF to "JF2", MTK to "SL869-V2", the other branch to "SL869", and returns null otherwise. A third should check that OpenReplayFile still returns the dialog's file name rather than the module name when a file is picked.